On the process page, a custom button set up to run asynchronously (without a postback) does nothing useful today. Its action should run on the current item, using the values typed into the form, and its messages should come back to the user just as they do after a normal click. Two smaller problems need fixing as well. A badly typed date in "next activity" should give a clear "date not valid" message instead of failing, and nothing should be created. The reply-to-all and notify-creator choice made while refreshing the replies should be kept for the save.

The asynchronous handler chooses its work from the action name. It can refresh the replies (AsncRespuestas), create the following item (NuevaActividadSiguiente) and serve the project autocomplete, but it has no branch for a custom button clicked asynchronously. The page's custom buttons only run through the postback path in WFProceso's DynTabbuton_Click. That handler audits the choice, validates it with ValidarAccion, evaluates it with EvaluarYEjecutaraccion and then runs the result functions. An asynchronous click has no page to post back to, so its action never runs.

I don't want to copy that audit, validate and evaluate sequence into this class. WFProceso is pulling it out into EjecutarBotonPersonalizado, which takes the aux, the button, the form and a result runner, and DynTabbuton_Click now calls it as well. Both paths then share the same checks and auditing. To use it here, the result runner has to work without a page. cEjecutorDeFuncionesResultado_ParaUsarEnFormularios is getting a constructor that takes only the cComunArea. Its alerts and redirect are skipped when there is no page, and the messages are collected in Mensajes. My new branch returns those messages together with any error, trimmed.

Next, I need to find the button and bring in the form's state. The hidden button IDs end in ctrlcustom followed by the type, for example cabctrlcustom<type> and bifctrlcustom<type>. I walk Aux.SListBotones by group and then by order, skip predefined buttons, and take the first button whose IdTipo matches that suffix. If none matches I return an empty string. Because the check is on the suffix, type 1 does not match an ID ending in 11. The field values come from the form control's GetForm<control>() script, which is rendered after the form. It sends field name and value pairs, with checkboxes as '1' or '0' and nothing at all when the form is read-only. The client sends this as a JSON string. When that string is null, I pass Nothing. Form fields are only overwritten when both Aux.Formulario and the values exist, and only for names that were actually sent, so missing fields keep what they had.

NuevaActividadSiguiente currently calls Date.ParseExact with the user's date format and culture, so a mistyped date throws. I'm switching to TryParseExact. On failure it returns the localized "¬Error: La fecha no es válida" before anything is saved. The caller normally gets a credential address back, so the client probably tells the two apart by that prefix. I still need to check the client script that handles it.

In AsncRespuestas, the reply and notify choice is now read when the request carries "t", and stored in Aux.RespuestaTodos and Aux.RespuestaCreador so the later save uses it. I read "c" whenever "t" is present, which assumes the client always sends the two together. Separately, EvaluarYEjecutaraccion now reloads EstadoActividad after the action. This lets the next save keep the state the action stored, and lets the postback header show it.

Tests should cover these cases:
- An asynchronous click on a custom button runs its action using the sent field values and returns its messages.
- A failed validation returns the error.
- An unknown or predefined button ID returns an empty string.
- A null "formulario" leaves the fields untouched.
- An invalid date returns the message and saves no item.
- AsncRespuestas with "t" and "c" updates both flags, and without "t" leaves them alone.